In the controller code that falls back to loading an external email template, the local variable holding the image pointer is called `template2`. That name says nothing about what it holds and is easy to mix up with `template`. Rename it so the code reads clearly. Behavior must stay the same.

When `template` is null, the code asks `repo.GetImagePointersForObjectAsync` for the image pointers of the message template's folder and id. It picks the single one whose Category is "Email Template" and stores it in `template2`. If that pointer exists, it fetches the raw bytes with `repo.GetImageAsync`, using the pointer's `InFolderId` and `Id`. It then decodes them as UTF-8 into `template`. The trouble is only the name. `template2` sits right next to `template` but holds an image pointer, not template text, so a reader could easily confuse the two.

I'm renaming it to `templateImage`, which matches what it is: the image record that stores the template. The variable only lives inside this null-check block, and I will update all four uses: the declaration, the null test, and the two property reads. Nothing else should refer to it. The logic stays identical, including `SingleOrDefault` throwing if more than one pointer matches. No new test is needed. Existing tests for loading external templates should still pass unchanged.